When a controller's level meters are polled from the configuration and the protocol read of meter data fails, ReadLevelMeter still reports success. The failure is only logged, and the code then goes on to save data that may be unusable. The caller should be told that the read failed, and nothing should be written to the data table after a failed read.

Right now ReadLevelMeter sets result to true whenever no exception is thrown. In the configuration branch it calls ReadDataLevelMeter and ignores what that returns. ReadDataLevelMeter itself always returns true. When _protocol.GroupGetLevelMeters(0, num, out lMData) fails, it logs the error and then falls through to the save loop with whatever lMData holds. So a protocol failure causes two problems: the caller sees a false success, and unreliable data may be stored. I'll fix both at the source. ReadDataLevelMeter returns false right after logging the failed read, before the save step. ReadLevelMeter then checks that result and returns false immediately. I don't want to record a flag and carry on, because there is nothing useful left to do after a failed read. An early return also keeps the exception path as it is.

The other branch and the case with no meters configured still set result to true, and their comments should say that. The comments that describe the old behaviour also need updating. A test should mock GroupGetLevelMeters to return false and check two things: ReadLevelMeter returns false, and nothing is saved. A second test with a successful read should still return true. Callers that treated false as meaning "exception only" probably need a look.